The personal-info import code does not build cleanly. Its calls to the integer-conversion helper SetIntegerValue do not agree with how that helper is declared: some classes declare it static and some call it through `this`. The calls that decide between client and spouse (SelfOrSpouse) and read CountryOfResidenceCode are affected. I want the code to compile, with every call resolving the same way no matter how each class declares the helper. Conversion results and routing must not change, so imported client and spouse data keep landing in the same columns as before.

The import routine in this file decides almost everything from SelfOrSpouse. If SetIntegerValue(oRowIn["SelfOrSpouse"]) is 0, the row is treated as the client's. It then updates or inserts the "self" columns of PTaxPersonalInfo, binds @dirself, @nonrescountry and the rest, and writes giftinheritanceself in PTaxCapitalAcquisitions. Any other value takes the spouse branch. Each call currently goes through `this.SetIntegerValue(...)`. The same applies where CountryOfResidenceCode is converted for @nonrescountry and @nonrescountryspouse.

The trouble is the mismatch between those call sites and the declarations. Across the project, SetIntegerValue is a private helper that several classes each declare for themselves. Some of those declarations are `private static int`. In C#, naming a static member through an instance reference is a compile error. So any class that pairs a static declaration with `this.SetIntegerValue` does not build. I still need to check this file's own declaration to confirm which case it is in. The failure mode is the same either way, and either way the call sites should not depend on the modifier.

I am fixing it in two places. In the classes that declare the helper static, I change it to a plain private instance method. Its body stays as it is, including the documented rule that anything unconvertible gives 0. At every call site I drop the `this.` qualifier. An unqualified call compiles whether the method is static or instance, so it is the form least likely to break again if a declaration changes later. The other choice would be to make everything static and strip `this.` only where needed. That leaves the qualified and unqualified forms mixed, so a later change to the modifier could break the build again. I leave the other helpers alone: SetString, AddIntParameter and AddCharParameter still go through `this.` because they are instance members and compile today.

Edge cases come from SetIntegerValue's conversion rule, which this change does not touch. A null, DBNull, empty or non-numeric SelfOrSpouse converts to 0, so such a row still goes to the client branch. That holds in the PTaxPersonalInfo update/insert choice, in the parameter binding, and in the capital acquisitions block. A missing or bad CountryOfResidenceCode still binds as 0. In the investment code elsewhere, intTypeOfInvest is compared against the converted SelfOrSpouse to count incidences. For the sequence 0, 0, 1, 1, 0, that code's comment lists the incidences passed as 0, 1, 1, 2, 2. None of this should move.

Beyond this file, the same unqualified-call treatment goes into the investment loop that compares intTypeOfInvest. The static-to-instance edits go into each class that declares its own copy. While in one of those files I also drop an unused `using PT_WinDataLayer.NewDBDataSetTableAdapters;`. Other callers of SetIntegerValue may still use `this.` against a static copy, so I still need to search the whole project for that pattern before calling it done.

For tests, the first check is simply that the solution compiles. Behaviorally, a test should feed rows with SelfOrSpouse of 0, 1, null and text such as "abc". It should confirm that the first, third and fourth take the client path and bind the "self" parameters, and the second takes the spouse path. It should also check that CountryOfResidenceCode values of null and non-numeric text bind as 0. A small check on the investment loop should confirm that the 0, 0, 1, 1, 0 sequence still yields incidences 0, 1, 1, 2, 2.